When an invoice is saved, any failure to store its link to a contract, or to reach the database at all, is silently swallowed. The user believes the link was saved when it was not. The user should see an error message explaining what failed.

Right now, after the invoice is saved, the code opens a connection and runs `cmd.ExecuteNonQuery()` to record the link between the document and the contract. That call sits inside a bare `catch` with an empty body. An outer bare `catch` wraps the connection work and is also empty. So if the insert or the connection fails, the exception disappears and the flow carries on to the print step guarded by `OknoSprzedazFVDrukujPoZapisie`. Nobody learns that the link is missing.

I'll catch `Exception ex` at both levels and show a `MessageBox` with a short Polish message plus `ex.Message`. The inner message covers the failed link write and the outer one covers the connection failure. This matches the UI-driven style here. I'm not rethrowing, so the invoice save and the print still go ahead. When the inner catch handles the error, `cn.Close()` still runs. A test should force an exception in each block, check that the matching message appears, and check that printing still runs.